In the SPED Fiscal Bloco K output for third-party production orders, the consumption records currently report the production entry code where the item code belongs. Each consumption record should carry the code of the consumed component, so the file identifies the materials actually used and stays valid.

Right now the consumption query selects TBL_ORDEM_PRODUCAO_TERCEIROS.CD_ENTRADA as COD_ITEM, alongside NR_QUANTIDADE_APONTADA from TBL_ORDEM_PRODUCAO_TERCEIROS_CONSUMO. The generator then writes y.CodigoEntrada into the item-code field. The result is that every consumed component on an order gets the same entry code, not its own material code. The produced-item query has the same flaw, because it also reads CD_ENTRADA as CodigoItem. The correct source is the CD_MATERIAL column on the consumption table, and on the produced-product table for the other query.

I'll select TBL_ORDEM_PRODUCAO_TERCEIROS_CONSUMO.CD_MATERIAL aliased as CodigoItem. That alias should map directly onto a new int CodigoItem property on the consumption value object. I'll keep CodigoEntrada, since it probably still groups consumption under its order. The generator then writes CodigoItem, with its comment updated. Because the old COD_ITEM alias matches no property, I still need to check how the result mapping resolves columns, and whether anything else reads CodigoEntrada as an item code. A test should confirm that an order with two consumed materials emits two records, each with its own material code and rounded quantity.